The Android card reader class is spelled CardReaderManarer, a typo for "Manager". The misspelling spreads to the AppManager property that holds it and to the activity's field, which is also oddly named cartManager. It makes the code harder to search, and it doesn't match the ICardReaderManager interface the class implements. The class, the shared property and the activity's field should all use the correct name CardReaderManager. Behaviour must not change.

Right now the activity creates a CardReaderManarer and stores it in a field called cartManager. It awaits InitializeAsync, shows the error layout and returns if that fails, and otherwise publishes the instance through AppManager.Instance.CardReaderManarer and takes the first device. Separately, when AppManager.Instance.AppCore is null, it builds an AppCore around a second, new CardReaderManarer instance. The only problem is naming. "Manarer" is a typo, and "cart" reads like a shopping cart rather than a card reader. Neither matches ICardReaderManager. So I'm renaming the class and its constructor to CardReaderManager, renaming the AppManager property to CardReaderManager, and renaming the activity field to cardReaderManager. The comment that mentions both names needs updating too.

I'm deliberately keeping this a pure rename. The separate instance handed to AppCore looks questionable, but changing it would alter behaviour, so the comment stays and the logic is untouched. Anything else that references the old class or property name, such as other activities or services reading AppManager.Instance.CardReaderManarer, probably needs the same update, so I'll search the whole solution for "Manarer" and "cartManager" before building. Since nothing functional changes, the check is mainly that the project compiles. A test, if one exists, should confirm that a successful initialization still stores the same instance on AppManager and that a failed one still leaves it unset.